Every message a game test sends is followed by two seconds of simulated play, which makes the suite slow and hides how long each effect really takes. Send should wait only one second. Tests that depend on slower effects should advance time explicitly so they still pass.

Right now Send calls the method and then lets the host run for two seconds, as the summary on Call says. Two seconds covers almost every delayed effect in the game, so no test has to think about timing. I'm cutting it to one second and updating the Call and Tip summaries. The Tip summary should now say the tip hides 1.5 s after it shows, since one second after Send no longer covers that.

Each step that relied on the longer wait needs its own advance. In PlayTests, after the player triggers finish(Clone), the coin node hiding and the result panel filling in probably take longer than a second, so I run the host one more second. After onCoinClick, the coin and level updates probably land in the next half second. In PowerTests, the tip is still visible a second after the close, so it needs another 0.5 s before asserting it is gone. The ads tests use script waits in the same way.

I prefer explicit waits to keeping two seconds everywhere because they record the real delay at each point. The tests should pin down that these states hold after these specific waits.